The repositories and services in the web common layer still use the old machine-type and request-type enum members and broad namespace imports. These no longer line up with the consolidated enums in the management model, so type references are ambiguous or fail to resolve. Virtual reservation queries need to keep filtering to virtual machines correctly, with the management-model enums as the single source of truth.

The repository's GetAll override narrows reservations to virtual machines by comparing MachineType against (int)MachineType.VirtualMachine. It also pulls in the ProfileModel.Client, ManagementModel.Client and Common.Caching namespaces. Now that the machine-type enum in the management model is MachineTypeT with a Virtual member, the old name is probably gone or conflicts. The wide client imports also probably expose a second ManagementEndpoint, which makes that name ambiguous. So I switch the filter to (int)MachineTypeT.Virtual, drop the unused or conflicting usings, and add an alias that pins ManagementEndpoint to the ManagementModel type. I prefer the alias to fully qualifying every use because it keeps the rest of the file unchanged.

The sibling services and models get the same treatment. Physical-machine filters move to MachineTypeT.Physical, request types move to CreateVM and ExtendLease, and a Request alias resolves the clashes there. A test should check that only reservations whose MachineType equals the Virtual value come back from GetAll, and it should include a physical one as a negative case.